The T+, T-, A+ and A- zoom and amplitude buttons at the top right of the plot view look wrong when the tool runs under Mono. They do not show the usual button face, so they blend into what is behind them, and at their current height the labels look cramped or clipped. The buttons should look and size like ordinary buttons on both Mono and .NET, with readable labels and a clear disabled look for the amplitude pair, so users can find and use the plot controls on either runtime.

The designer code sets up four small buttons, button_zoom_in, button_zoom_out, button_amp_up and button_amp_down. They sit at y 0, anchored Top | Right, each 40 by 22, with text "T+", "T-", "A+" and "A-". None sets a BackColor, so each one takes whatever the runtime picks. The amplitude pair also starts with Enabled set to false. I am working through Mono issues elsewhere: the error-code grid no longer uses GetLastRow(None), which finds no row on Mono, and the axis labels in the plot drawing get shifted. These buttons are another spot where Mono renders differently from .NET.

My guess is that Mono does not draw the themed button face the way .NET does when BackColor is left unset, so the buttons probably take on the surrounding color and stop looking like buttons. A height of 22 is also one pixel under the usual default of 23, and on Mono that seems to be enough to crowd the label. I want an explicit BackColor of SystemColors.Control on all four and a height of 23. The system colour follows the user's theme, so the buttons keep a normal look on .NET while Mono gets a defined face to paint. I prefer putting this in the designer over setting colours at runtime in the form code, because then the look lives next to the rest of the layout and the designer keeps it.

Of the sizes, only the heights change. Widths and x positions stay the same, so the horizontal gaps and the right-anchoring keep working. Since the buttons start at y 0, the one extra pixel goes down into whatever sits below, and I still need to check that nothing below starts at exactly 22. The two disabled amplitude buttons get the same BackColor. I have to confirm they still look greyed out on both runtimes, because a fixed back colour must not make a disabled button look active.

To test, I open the plot view on Mono and on .NET. On each I check that all four buttons show a normal face and fully readable labels, that they stay pinned to the right edge when the window is resized, and that A+ and A- look disabled until they are enabled and then look the same as T+ and T-. Clicking each one should still run its handler.